Two problems need fixing. When the help data fails to load, the error message box appears, but the help routine then carries on and fails a second time. When filling in OUD values for distinct customer codes, the first result row for each code is used even when its OUD is empty, so a valid OUD on a later row for the same customer is missed. Each customer should get a non-empty OUD wherever one exists.

In CALLAZA_m_GetHelp, the error branch builds callaza_i_sErrMsg from the "CALLAZA_m_GetHelp_01" key and shows it with MessageBox. Execution then falls through to dataset.Tables["item"].Select with callaza_a_sItemName, even though the help data is probably missing at that point. The fix is to return straight after the message box. That way the user sees the one message we meant to show, not a second exception.

In the OUD loop, each distinct CardCode is looked up in CALLAZA_p_ResultTable, and drOUD[0] is passed to m_DoplnOUD. Since the filter only checks CardCode, the first row may carry an empty OUD even when another row has a real one. Adding "OUD<>''" to the filter makes drOUD[0] a row with a value. I could instead loop over the rows and choose one, but the Select expression is the smaller change. One edge case needs a look: if a customer has no non-empty OUD at all, drOUD comes back empty and drOUD[0] throws, so I should check how that case is handled. A null OUD is also excluded by this comparison. A test should cover a customer whose first row has an empty OUD and whose second row has a value.